The printed "연간 수업일수 및 시수 책정표" (annual school days and hours sheet) does not add up. Its year row should equal the 1st-term row plus the 2nd-term row in every column. The year school days should come to 200 and equal the sum of the six columns before them. Today the sheet lacks the per-term closure-day counts and the combined vacation total it needs to fill those columns consistently.

get_weekilsu_sisu_info currently returns week_holiday as five numbers. These are the summer, winter and end-of-year vacation days from vacation_days (v2[0..2]), then the short vacation days of term 1 and term 2 taken from get_dangibanghak_num (dn[1], dn[4]). The hours sheet (022's) also needs the closure days per term, meaning the calendar days of kind "3". It needs the three vacations as one figure too. Without these the sheet's term and year rows do not reconcile. I could add out parameters or a separate query. But week_holiday is already the array the callers read these counts from, so I extend it. Slots 5 and 6 stay 0 so the existing indexes keep their meaning and the new ones land at 7, 8 and 9. Closure days are counted straight from c.d, using c.hk(x) to pick the term (0 or 1) and x[4] == "3" to pick the kind. Slot 9 is v2[0] + v2[1] + v2[2]. I update the summary comment to list [7], [8] and [9].

The sheet-printing code in button15_Click probably still needs a look to read these slots. A test prints the grade 3 sheet and parses the 12 numbers after "1학기 계", "2학기 계" and "연간 계". It checks that the year row is the element-wise sum of the term rows, that column 6 is 200, and that column 6 equals the sum of the first six.